The main form sets up its status bar by writing to slots 0, 1 and 2 by bare number, so a reader cannot tell which slot is connection status, copyright or current preset. The SerialCom method that detaches callbacks is called removeStatusChangeHandler, though it removes both the status handler and the preset handler, and its lowercase start breaks the usual casing. Make both readable without changing how the status bar or callbacks behave.

InitializeStatusBar assigns the copyright text to status1.Items[1], the "disconnected" text to Items[0], and an empty string to Items[2]. It then sets tooltips on the same three slots, and nothing but those bare numbers ties each slot to its meaning. I want to index through a named enum, with Status, Copyright and Preset members cast to int. The risk is the mapping: Status has to stay at 0, Copyright at 1 and Preset at 2, so I will set those values explicitly rather than trust declaration order. Other places in the form that touch status1.Items by number, probably UpdateStatusBar and ChangePreset, still need a look so they can use the same names. A quick check that the status slot shows the "disconnected" text and the copyright slot shows the copyright text after startup would catch a wrong mapping.

For the handler, frmMain_FormClosing calls SerialCom.removeStatusChangeHandler with both a SetConnectionState and a ChangePreset delegate. That method unhooks both, so I rename it to RemoveStatusAndPresetChangeHandler and update the one call here along with the doc comment on the static callback fields. I am not adding a deprecated alias because the method is internal to the app. Any other callers would fail to compile, so the build will flag a missed one. Behaviour must stay identical: the form still detaches both callbacks on close, so SerialCom does not call into a disposed form.